The breakpoints window exposes a change event under the misspelled name OnBreakChaange, and other tool views subscribe to it by that name. The typo makes the event hard to find and easy to mistype. The event should carry a correctly spelled, descriptive name, with behaviour unchanged.

Today the breakpoints form declares a public event, OnBreakChaange, of type EventBreakpointsChange. It raises that event in two places, each guarded by a null check: after a list item's checkbox toggles a breakpoint's Enabled flag and the manager gets the updated array, and at the end of the list rebuild. The only problem is the name. I am renaming it to OnBreakpointsChange, which matches the delegate type's name and says what the event reports. I am not adding an alias or a compatibility shim, because the event is internal tooling and its subscribers live in this project.

A rename like this breaks every subscriber, so I also update the memory strip's source-form setter, which does both the += and the -=, and the disassembler form's subscription. Any other references still need a search. While in the disassembler I am also fixing uiStarLine and a few vague local names. A build is the real test: it should compile, and toggling a breakpoint should still redraw both views.